Levels can include prespawn unit points, markers meant to put a set number of units of a given type in place for a given player before the match begins. Today setting up a level does nothing with these markers, so no units are placed at them. Each point's units should appear near the marker, on the marker's side, as part of level set-up.

GameManager's level set-up already looks up scene objects such as the homebase gate units and initializes each one. Prespawn points are never looked up, so their SpawnUnits never runs and the authored units never appear. The simplest fix follows the same pattern: at the end of that set-up, find every PrespawnUnitPoint with FindObjectsOfType and call SpawnUnits on each. Because this runs inside set-up, the units exist in the first frame, before the loadout lets units walk. That timing is what keeps them at their markers. If the spawning were left to each point's own Start, the order relative to set-up would be less clear, so I prefer to keep it centralized. A level with no points should just loop over nothing.

The test should place two points for players 0 and 1, with different unit types, two units each, on opposite sides. It then loads Level3, runs one frame, and checks that each player's spawned units are exactly two of the point's type, all within 0.5 of the marker. It also checks that no engine errors were logged.